The user entity types in the auth domain still carry the Selratia prefix, both in their namespace and in their names: the shallow and complete user records, the user repository contract, and the group-and-name records. These shared types should use the Colibri naming instead. The EF Core user repository and every other consumer must compile against the renamed types and keep working exactly as now. That means the same lookups by user name and encrypted password, the same null and error behaviour, and the same group data. Renaming only part of the codebase would leave the build broken.

Today this EF Core repository imports Selratia.Auth.Entities.SelratiaUser and implements ISelratiaUserRepository. GetShallowAsync returns a ShallowSelratiaUser built from the entry's name, or null when nothing matches. It throws InvalidOperationException when more than one user shares the name and password. GetCompleteAsync builds a CompleteSelratiaUser from the name, language code, group users and default group settings that are looked up by user name. Because the entity namespace and its types are moving to the Colibri prefix, this file has to follow. I switch the using directive, implement the renamed repository interface, and construct and return the renamed shallow and complete types. None of the query logic, validation or exception handling changes.

I keep the scope deliberately to the entity layer. The class itself stays SelratiaUserRepository. The persistence side stays as it is: the db context variable selratiaUserDbContext, the SelratiaUserGroupUser navigation and the query helpers. They map to the database, and renaming them would widen the change without need. I could keep the old type names as aliases or thin wrappers so callers can move over gradually. That would leave two names for the same concept, so I rename outright. The group repository, the facade that maps to the DTO and the PdfCreator stub move to the renamed group types in the same pass.

Other places still need a look. The element type projected inside GetCompleteAsync for group users is probably an entity type that is renamed too. Dependency injection registrations that bind the repository interface to SelratiaUserRepository probably need the new interface name. Any tests that reference the old types need the same update. Tests should pin down that behaviour is unchanged. A single match should yield a shallow user carrying the stored name. No match should yield null, and duplicate matches should throw InvalidOperationException. The complete user should carry its language code, groups and, when present, the default group settings.